The panic report ignores the department, centre and employee filters. Whatever the user picks, it lists every employee of the company. It should list only the employees matching the chosen filters, so an emergency roll call covers the right people.

The panic report builds a `conditions` string from the chosen filters, but the query passed to `string.Format` has only a `{0}` placeholder for `m_companyId`. The conditions argument is silently dropped and every employee in EMPLEADOS comes back. Adding `{1}` after the `e` alias makes the WHERE clause apply. That exposes a second problem. The department and centre filters point at `u.Codigo` and `c.Codigo`, but the query selects from EMPLEADOS alone with no `u` or `c` alias, so those filters would fail. Instead of joining the location and centre tables, I'll compare the selected keys against `e.IdUbicacion` and `e.IdCentro`. This assumes those columns hold the same codes the combos expose, which I still need to check. I also need to confirm that `conditions` starts with a space and " WHERE".

The test should seed a recent punch for a second employee, pick that employee and department "01" in the combos, and assert that only "00001" is listed.